The bonus-rule tests write each measure's incentive into the Measure table by pasting the numbers straight into the SQL text, as in "DEERIncentive = " & dPumping * iScale. A fractional pumping incentive then goes into the statement in whatever form the current culture prints it, so the test's outcome can depend on the machine's regional settings rather than on the bonus rules. The code base is moving toward passing values as query parameters. The test helper that creates measures should let callers pass values that way, so BonusRules checks only the bonus summary.

The private AddMeasure helper in ProjectTests inserts a Measure row and links it to project 0. If a SET clause is given, it then runs "UPDATE Measure SET " & sSet & " WHERE ID = ?" with the new ID as the only parameter. BonusRules builds those SET clauses by string concatenation. For three measures that is an integer expression like "Incentive = 6000 * " & iScale, which the database then works out. For pumping it is "DEERIncentive = " & dPumping * iScale, which turns a Double into text using the current culture. On a machine that prints decimals with a comma, a fractional value would split into something the SQL parser reads differently or rejects. Either way the ComprehensiveBonus assertion would fail for reasons unrelated to RecalcSavings.

The fix I want is the one the helper already half uses: it passes iMeasID as a "?" parameter. I'll give AddMeasure a trailing ParamArray of values for the placeholders in sSet, and put those values ahead of the ID for the WHERE clause. The order matters because the placeholders are positional: the SET placeholders come first in the text, then the WHERE. I could format the Double with the invariant culture inside the test instead, but that keeps SQL built from pieces of text. It also goes against the direction of CreateESCProject, which is moving to a parameterized ADODB.Command. Making the helper take parameters fixes every caller's options at once.

In BonusRules, the products move into VB: 6000 * iScale, 3000 * iScale, 500 * iScale and dPumping * iScale are each passed as one value, and the category IDs stay as literals in the text. That changes nothing about what lands in the columns, since the database was computing the same integer products and the pumping product was already worked out in VB. For the integer ones, iScale is an Integer, so a very large scale could overflow in VB where the database might not have. That is probably irrelevant for the inline data used, but worth a glance.

Other callers of AddMeasure in this file pass either "" or a literal SET clause with no placeholders. With no extra arguments, vValues is an empty array, so the combined array is just the ID, as before. I'm building that array with Concat and ToArray, so LINQ needs to be in scope. The file explicitly imports only System.Windows.Forms, so I should confirm that System.Linq is a project-level import. I also need to check that DatabaseFuncs.RunSQL takes its parameters as a ParamArray of Object, so that passing an Object() binds element by element rather than as a single argument.

The existing BonusRules theory cases should pass unchanged, and each should still match its expected dBonus to six decimal places. That shows the values reach the right columns in the right order. If a case uses a fractional dPumping, running it under a comma-decimal culture is the real check that the result no longer depends on regional settings.